The skills menu lists skill cells that do nothing. They are never given the player, the player's casting or the skill they stand for, so they cannot show a rank or be learned with a skill point. Players need to learn skills here and put them in the loadout.

When the page takes its player, it copies _pStats and _cB from _mainPlayer but not _pCasting. In Create_SkillListData, each entry of _customSkillBundle is instantiated into the content area its switch picks. The new _listEntry is then left alone: it has no stats, no casting, no skill and no tier, and it never goes into _listDataEntries. Probably nothing builds the list at the point where the player's library exists either. So the cells have nothing to read, and nothing can reach them.

My plan is to copy _pCasting when the player is handed over, and to build the list only while _listDataEntries is empty, so that opening the page again does not duplicate cells. Each instantiated entry gets _pStats, _pCasting, its bundle skill, that skill's _minSkillTierRequired as its tier, and i as its struct index, and is then added to the list. The entry itself has to read the library slot, handle the rank-up button and place the skill when its icon is clicked. A test should level the player once and find exactly one entry. Ranking it up should leave "1/1" and zero points, and clicking the icon should fill loadout slot 1 at rank 1.